On the seasons leaderboard, a refused reward claim leaves the menu stuck. If the server rejects the collect request, for example because the rewards were already claimed, both the collect and the view-leaderboards buttons stay blocked. The player can no longer open the leaderboard. Separately, the points title label in the season results is never filled in, so it shows no localized text.

Right now m_InCollectSequence goes true when a collect starts, and it is only meant to clear when the reward sequence closes. OnRewardReceived stores the response and opens the sequence only when the response is non-null and successful. For a null or failed response it does nothing, so the flag stays set forever and both buttons stay inert. The simplest fix is an else branch that resets m_InCollectSequence. I'll update the field comment to say the block also ends when the claim fails. Nothing else has to change, because a failed claim stores no response and opens no sequence, so there is nothing else to undo. The test should claim the reward out of band first, then press collect so the server refuses, then press view leaderboards and check that the leaderboard list shows up.

The second issue is in the ranking display. It sets the rank title, rank value and points value, but it never assigns m_PointsTitleText, even though pointsKey is available next to rankKey. I'll localize pointsKey into that label. The existing results test should then expect the brawl-record title text just before the points value.